The test that four lines closing a 10 x 10 square build one polygon of the square's area runs twice, once with the lines cleaned through the triangulation and once through the topology. It should check only the topology path, with the lines taken as already clean.

Today LinesClosingASquareBuildOnePolygonOfItsArea is an xUnit Theory fed by InlineData(True) and InlineData(False). The bClean parameter chooses between cleaning the lines through the triangulation and building through the topology. Only the topology case is wanted here. Why the triangulation case is dropped, and whether it is covered somewhere else, still needs a look on my side. I make the test a Fact and declare bClean as a local set to False. That way the body, which builds the four segments from c and passes bClean on, stays exactly as it is. I also avoid threading a constant through every use or rewriting the calls, which keeps the edit small and the intent readable.

The summary comment has to follow the change. It should say the square goes through the topology with the lines taken as clean, and it should no longer mention both routes. The test still pins down that exactly one polygon comes out and that its area is the area of the 10 x 10 square. No other test in this class needs to change because of this.